The stage-card setup code casts the result of `Instantiate` to `GameObject` explicitly, even though the prefab fields already give back that type. The redundant casts clutter the loops that build the stage cards and the coming-soon card. They should go, with no change to how any card is created, parented, scaled or named.

In StageScrollManager, the loop over ContinentColors and the code that builds the coming-soon card both wrap `Instantiate` in a `(GameObject)` cast. Unity's generic `Instantiate` returns the same type as its argument. So if StageButtonPrefab and ComingSoonStagePrefab are declared as GameObject, which the assignments to GameObject locals without conversion probably rely on, the cast does nothing. I still need to check those field declarations, because a field typed as Object would need the cast. Dropping it leaves position, rotation, the SetParent call with worldPositionStays false, the localScale reset and the "Stage" + i naming exactly as they are.

I'm not switching to the overload of `Instantiate` that takes a parent or removing the zero vectors. That would be a behaviour-adjacent refactor, and this is meant to be purely cosmetic. The same redundant cast sits in RankingModeSetManager_Lobby for RankModeCard, so I'll clean it there too for consistency. There's no logic to test. A compile check and a quick look that the stage pages and the coming-soon card still appear in order are enough.